There is no end-to-end coverage for picking a sortie item before a quest mission. A player who opens the item list from the sortie screen, chooses the SP charge and sorties should have one charge consumed and the leader should start the battle with a full SP gauge. We need a regression test that guards this flow.

The quest battle tests already walk from My Page through the quests, missions and sortie screens and into the battle opening, using helpers such as ToQuests, ToMissions, ToSortie, Sortie and Opening. Nothing yet exercises the sortie item selection. So a break in any of the steps (opening SortieItemList from SortieConfirmation.SelectItemButtonCB, returning after the tap, mission_start spending the item, the gauge being filled) would go unnoticed. I add a single fact-style test, not separate unit tests, because the behaviour crosses UI, server state and the action controller.

The test should first pin the starting count: Amuro holds 2 of item 5. It should check that the scene moves to the item list and back to confirmation after tapping "SP charge". After the opening it should check that the count, summed over all stacks of item_mst_id 5 on the server player, drops to 1. It should also check that the leader's m_actionController reports GetSPSkillGauge equal to SPSkillGaugeMax. I sum over stacks in case the item is split across entries.